Drawing a barcode with an orientation passed directly to Draw, different from the Orientation property, sizes the symbol as if the property's orientation applied, so a turned symbol can spill outside its target rectangle. The class also leaks GDI+ objects: matrices used for rotation are never released, the bitmap is not freed when no stream is given or when saving throws, and the output file stays open if image generation fails. The finalizer should not run full managed cleanup. TIFF output reports the wrong MIME type, "image/tif". All of these should behave correctly.

When the final width and height are calculated, the code tests the field _orientation rather than the orientation argument that the caller passed in. Draw accepts its own orientation, so a caller who asks for RightFacing while the property is still BottomFacing gets the width and height of the unrotated symbol, and the rotated result does not fit the rectangle. Testing the argument fixes this. I am keeping the property as the default only where the caller supplies it; the branch itself should follow whatever orientation is actually being drawn.

In the rotation block, a Matrix named x is created and rotated, then assigned to g.Transform, and a second Matrix m transforms the corner points. Neither is disposed. The Transform setter takes a copy, so I can dispose x immediately after the assignment, and m after TransformPoints. I am disposing them explicitly rather than leaving them to the finalizer, to match the matrix and font cleanup happening in the drawing code alongside this.

MakeImage disposes the bitmap only inside the os != null branch, so with a null stream the image leaks, and a throwing Save leaks it as well. Wrapping the save in try/finally and disposing the bitmap in the finally covers both cases. The file-writing method has the same shape: fs.Close is skipped if MakeImage throws, so the close moves into a finally. The finalizer currently calls the public Dispose(), which may touch managed objects that are already finalized. It should call Dispose(false) instead. I still need to check that a Dispose(bool) overload exists and that it skips managed members when passed false. The TIFF MIME string becomes "image/tiff", the registered type.

For tests, the key case is drawing CODE39 "TURN" into a tall, narrow rectangle with RightFacing passed to Draw while the property keeps its default. The test should assert that every dark pixel lies inside the rectangle and that the saved image still decodes to TURN. The leak fixes are hard to observe directly. A test could at least check that MakeImage with a null stream does not throw, and that the MIME lookup for Tiff returns "image/tiff".